The guild tests never cover expelling a member, which is the kick-out button on UIPaging (21-8). A request from an ordinary member should be refused and leave the guild unchanged. The guild boss's request should remove the member, and the boss should receive the guild again without him. Without a test, a regression in either case would go unnoticed.

The existing guild job tests join a role to Blue Dragon and check leaving through society.m_IsHaveGuild and GameServer.GuildOf. Nothing sends SendGetOutMyGuild. I'll create a fresh role and join it. Azure is the first entry in guild.members, so he is treated as the boss. The new role first asks to expel Azure. Because the refusal may not change any client state, I wait until UIWaiting is no longer visible and then assert that Azure is still among the members. Next I reverse the member list so the new role becomes boss, send the same request, and wait until GuildMemberList holds a single entry. After that, GameServer.GuildOf(AzureId) should return null.

The test changes the shared guild, so a finally block puts back a list holding only Azure, as the other tests assume. The role reset also has to clear m_PlayerGuildData. Otherwise a guild left over from an earlier role could satisfy the Count == 1 wait before the server replies. The server's expel handling probably needs checking as well, to confirm it rejects non-boss requests and resends the guild to the boss.